On the connect screen, deleting a session from the meter is unreliable. After a reconnect the screen can lose track of which meter it is talking to, so confirming a delete does nothing even though the meter is connected. The "already on the phone" marking of meter sessions is also worked out on this screen separately from the rest of the app, so it can drift from what other screens show. The screen should always act on the meter that is connected now, and it should mark and order sessions the same way the rest of the app does.

The connect view model keeps its own `_connectedDevice` field. It is set in two places: after a normal connect from the chosen `bleDevice`, and after a reconnect by looking the device up with `Devices.FirstOrDefault(i => i.Device == device)`. `ResetConnection` clears it. The only reader is the remove-session confirmation, which bails out when the field is null. The weak spot is the reconnect path. If the reconnected device is not in the current `Devices` list, the field ends up null even though we are connected, and the user's delete quietly does nothing. `DeviceManager` no longer falls back to its `_currentDevice` in `RemoveSession` or the other calls, so a stale or null handle from this screen now just returns false.

Instead of patching the lookup, I am dropping the field. The device manager already owns the connection, so I gate on `IsConnected` and build the handle at the point of use with `new BleDevice(_deviceManager.GetDevice())`. There is then one source of truth and nothing to keep in step across connect, reconnect and reset. I still need to confirm that `GetDevice` gives back the live device after a reconnect. If it ever returned null, the wrapper's `Device` would probably be null and `RemoveSession` would return false instead of throwing, which is acceptable.

`MarkDownloadedSessions` repeats logic the data service already has in `CheckDownloadedSessions`: build a set of stored ids, then set `IsImported` and `SessionState` on each session. The one difference was that the local copy skipped sessions in `SessionState.Importing`. That matters because a download in progress would otherwise flip back to `Download` or `Imported` in the middle of the import. So the service version gets the same skip, and every caller here switches to it: the two `SessionsLoaded` subscriptions, the refresh after a successful save, and the initial load. The service already treats a null list as empty, which covers the old null and empty guard.

When loading, I replace the local `OrderByDescending(i => i.SessionEndTime)` with `_dataService.GetLatestUISessions(sessions)`, so this screen orders sessions the same way the sessions list does. Two things still need a look. First, it should keep newest-first order. Second, the collection it returns must hold the same `CprSession` instances I pass to `CheckDownloadedSessions(sessions)`. If it copies them, the marking would land on objects the UI never shows. To be safe I could mark `Sessions.ToList()` instead. I am also removing the `Title = Strings["cprMeter"]` assignment in the constructor, and I have to check that the page or its navigation still supplies that title.

Edge cases include a delete confirmed after the meter drops out: `IsConnected` should be false by then, since `ResetConnection` sets `Disconnected`, and the handler returns early. Another is a `SessionsLoaded` message arriving while a session is importing: its state must stay `Importing`. A third is `Sessions` being empty at reset, where `ToList()` on an empty collection is harmless.

Tests should cover these cases. Deleting a session after the reconnect path calls `RemoveSession` with the manager's current device and removes the session from `Sessions`. Confirming while disconnected never calls `RemoveSession`. `CheckDownloadedSessions` leaves `Importing` sessions untouched and sets `Imported` or `Download` on the rest, matching the stored ids. The sessions loaded on connect come out in the expected order with their download marks applied.